Some local variables in the VIP card upload and save code have names that tell a reader nothing, such as `setByte`, `b` and `cc`. They make the code harder to follow and maintain. Rename them to descriptive names without changing any behaviour.

In the upload handler, the uploaded file's `InputStream` is read into a byte array called `setByte`. That array is later written to `filepath` through a `FileStream` opened with `FileMode.Create`. The name suggests a setter or a set of bytes, not the contents of the uploaded file, so I'll rename it `fileBytes`. Its declaration, allocation, the `fs.Read` call and the final `Write` all change together. The length variable, the read logic, the `finally` cleanup and the returned session id stay as they are.

The same kind of cleanup fits the companion `Save` method. There `b` holds the permission check result and becomes `permit`, and `cc` holds the stream length and becomes `length`. Every rename is local, so nothing outside these methods refers to them. Behaviour must not change. If tests exist, they only need to confirm that an uploaded file is still written in full and that the permission errors are still thrown.